The popup's localized-text open methods force every caller to say whether a cancel button appears, even in the common cases. Opening a popup with just a title and text should work, showing cancel for a localized message and hiding it for a plain-string message.

Both `OpenWithLocalizedText` overloads take a required `hasCancelButton` and use it for `cancelButton.SetActive`. The `LocalizedString`-text overload also passes it on to `OpenWithLocalizedTextRoutine`. The menu's new exit checks open the default popup to explain why a page cannot be left. Other screens probably open it in similar short ways. So I want the flag to be optional rather than adding more overloads. The defaults follow how each overload is likely used. A localized body is usually a question, so it defaults to `true`. A plain string body is usually a notice, so it defaults to `false`.

Existing callers pass the flag explicitly and keep their behaviour. For two-argument calls, the C# compiler picks the overload from the static type of the second argument. A bare `null` text would be ambiguous between the two overloads, just as it already is with three arguments. I should check that no two-argument call site exists that could change meaning. A test should confirm that each overload, called without the flag, shows or hides the cancel button according to its default, and that the confirm button is always shown.